When a tag such as the item size, fore colour, font or special marker sits at the very start of the input string, the parser ignores it and leaves the reset value (for example -1 or 0). Tags should be recognised wherever they appear, including position zero, so that their values are actually applied.

Each attribute is found with originalStr.IndexOf on a tag (ItemSize, ForeColor, Font, Special), and the block that parses it runs only when the index is greater than zero. IndexOf returns 0 for a match at the very start, so a string that begins with one of these tags is treated as if the tag were missing. The reset values set just before (itemSize = -1, fontSize = -1, special = 0) then remain. The real "not found" sentinel is -1, so the guard should be "index >= 0" in all four places. A wider rewrite of the parser isn't needed; the only defect is this off-by-one in the guard.

The inner "index < length" checks and the try/catch that keeps the reset value on a bad parse stay as they are. I should check whether any caller relied on a leading tag being ignored; that seems unlikely. Tests should put each tag at position zero and confirm its value is parsed. They should also cover a string with no tag and confirm the reset value is kept, and a tag in the middle of the string, which must still work.